The registration forms carry small noise that makes them harder to read: `.ToString()` called on values that are already strings, and one-use local thread variables. The code should read as plainly as possible while behaving exactly as it does today.

In the first registration page, the worker reads the account box through Invoke as `txb_EnterAccount.Text.ToString().Trim()`. `Text` is already a string, so the `ToString()` call only adds noise. When the user asks for a code, the handler also stores a new thread in the local `AsyncGetVerificationCode`, then starts it and never uses the variable again. I'll drop the redundant call and start the thread directly with `new Thread(GetVerificationCodeThread).Start()`. This is a pure tidy-up: the thread and the Invoke marshalling stay as they are. I'm cleaning the other registration and contact forms the same way so the style stays consistent.

One edge to watch is a null `Text`. `ToString()` on null would throw just as `Trim()` does, so removing it changes nothing there. Tests should confirm that the "phone|code" string handed to step two is unchanged, including trimmed whitespace.